In the login-check loop, the local variables that hold the logout link's x position are named `cares` and `wedf`, which say nothing about what they contain. Give them descriptive names so the check is easier to read and maintain. Its behaviour must stay exactly as it is.

The loop runs while `i <= 3` and sleeps a second on each pass. It then runs a script with `ExecScrip` to read the bounding-rectangle x of `logouDialogLink1`. An empty or whitespace result becomes 0, and any other value goes through `Convert.ToDouble`. If that value is greater than 1, the code checks for `input_buscaRFC`. The names `cares` and `wedf` hide all of this, so I rename them to `logoutX` for the raw string and `logoutPositionX` for the parsed number. This is a pure rename. Comparisons, thresholds and the script text stay as they are. I also leave the misspelled element id alone, because it has to match the page.

The neighbouring `LoadDataURL` code gets the same kind of cleanup, with `userpuestogroupids` and `navegadoressales_BAL` given clearer names. Since nothing changes in behaviour, the only thing to confirm is that the build succeeds and that every reference in the scope uses the new names. Any existing test of the login detection should still pass as before. That includes the empty-result case and the case where a non-numeric value throws.